The form that drives the TPS23861 PoE controllers hard-codes the number 4 everywhere. Sometimes it means ports per chip, sometimes chips on the bus, and once a bare 0x80 stands for the auto-mode bit in the address readback. Readers cannot tell which meaning a given 4 has. That makes the port-to-control index math, the Set-button mapping and the chip discovery loop hard to review and easy to break when edited. Each of these values should be expressed by its meaning rather than as a literal. Behaviour on today's hardware must stay exactly the same.

Today the form works with four ports per TPS23861 and up to four chip addresses in i2cAddList, and both facts appear as the literal 4. Several places use it. The combo-list setup and the no-adapter path that disables the designer Set buttons loop to 4. The chip assignment loop over i2cAddList also runs to 4. When controls are cloned for chip num, the index is computed as (num - 1) * 4 + port. The mode readback fills comboBoxModePort[group * 4 + k]. The current and voltage poll writes textBoxCurPort and textBoxVolPort at n * 4 + port. ButtonSetPort_Click splits the button Tag into objIndex / 4 and objIndex % 4. The address check ORs a bare 0x80 into readValue when autoMode is 1.

The trouble is that one number carries two meanings, plus a magic bit. Reading the loop that assigns chip addresses, you cannot tell whether it is bounded by ports or by chips. Nor can you tell that the Set-button decode must stay the exact inverse of the index used when cloning controls. I want every "ports per chip" use tied to Limit_OF_PORT, the chip loop tied to Limit_OF_TPS23861, and the auto bit named AUTO_BIT. Then the encode and decode of objIndex visibly share one constant, and the readback check reads as "set the auto bit" instead of an unexplained mask.

I have to be careful about which 4s are not port counts. TPS238X_PORT_1_CURRENT_COMMAND + port * 4 and the matching voltage read step through registers four bytes apart. That 4 is a register stride, so it stays literal. The mode decode takes four 2-bit fields out of one byte with masks 0x3, 0xC, 0x30, 0xC0 and offsets +1 to +3. That layout is fixed by the register format. Only the group * 4 base becomes group * Limit_OF_PORT, and the four field extractions stay as they are. The button-enable bound becomes Math.Max(nGroupNum, 1) * Limit_OF_PORT, keeping the same shape.

Edge cases matter mostly for anyone who later changes a constant. The designer only provides four ports' worth of controls, and the first loop indexes comboBoxPwrctlPort[i] directly. The no-adapter loop does the same with the Set buttons. So Limit_OF_PORT above 4 would run past the designer controls. Likewise Limit_OF_TPS23861 must not exceed the length of i2cAddList, or autoMode if that is indexed alongside. I still need to confirm where these constants are declared, that they are consts equal to 4 and 0x80, and that the control arrays are sized from the same values. I am not making the code work for other counts, only making the existing count explicit.

Nothing outside this form should need to change. The comments that say "four designer combos" and "Chip 3, port 2 gives (3 - 1) * 4 + 1 = 9" still describe the current values, so I will leave them. DiscoveryPorts reads the per-port status registers using port as an offset from TPS238X_PORT_1_STATUS_COMMAND. Only its loop bound changes there.

A test should pin down that behaviour does not move. The cloned control for chip 3, port 2 must land at index 9, and clicking that Set button must decode back to group 2, port 1. A mode byte of 0xE4 must still show Off, Manual, Semi-Auto and Auto on that chip's four combos. The address readback with autoMode 1 must still accept 0xA0 and reject 0x20 for an expected address of 0x20. Current and voltage must still appear in the right text boxes for every chip in nGroupNum.